On Mono, the WYSIWYG preview of the label sheet comes out shifted. The page is drawn offset from the bitmap's corner, so labels look misplaced or cut off against the preview border. The preview should match the printed sheet and fit the bitmap.

The preview builds a PrintPageEventArgs on a Graphics for a white bitmap with a black border. It passes printDocument1.DefaultPageSettings.Bounds as both the margin bounds and the page bounds. On Mono that rectangle does not start at zero. It seems to carry the margins' corner as its location, so everything the page handler lays out from those bounds starts offset inside the bitmap and can run past its edges. The bitmap itself starts at the origin, so only the size of the bounds matters here.

I will keep the Size from DefaultPageSettings.Bounds, place it at Point.Empty, and pass that one rectangle for both arguments. That is simpler than subtracting the margins, and it should also work where Bounds already starts at zero. Real printing is untouched: the unit fix in the other file only runs when the controller is not a preview. A test should check that a preview of a full sheet draws within the bitmap and that the labels start at its corner.